The restore-set editor needs a guarantee that a SQL Server company-data destination keeps its full connection string when a set is loaded and saved again. SQL Server addresses often carry a port after a comma, as in "db,1433", and a dropped or cut value would send restores to the wrong place.

The form tests already round-trip a set through RestoreSet by calling its SetData and GetData through the Ui helper, using LocalSet to build a basic ERestoreSet. None of them covers a Busy destination with a SQL Server connection string. A comma is the piece I don't trust. It is the usual host-and-port separator for SQL Server, and if any step in loading the destination into the form's controls or reading it back splits, trims or re-formats the text, the saved string would lose everything after "db". I haven't confirmed that any current path does this, so I want a test that pins the behaviour down rather than guessing at a fix.

The test builds a set with a Busy destination, DataSourceType.SqlServer and "Data Source=db,1433;Integrated Security=True". It opens RestoreSet(4), feeds the set in, reads it straight back and closes the form. It asserts two things: the data source type is still SqlServer, and the connection string comes back character for character. Checking the type as well matters, because a string that survives under the wrong provider is just as broken. If the test fails, the fix belongs in the form code, and this test becomes its regression guard.